When a route map tile is clicked, the tile itself stays visible and follows the moving touch, so the player sees both the original tile and the spawned sticker. Clicking should hide the clicked tile and leave only the sticker, so the pick-up reads as a single object.

Right now the click handler sets cl, logs, computes offset from the mouse position and instantiates a copy of mo at the origin. The tile stays active, so its Update keeps running, and while cl is true it moves the tile by the touch delta. That is why the tile trails the finger alongside the new sticker. The simplest fix is to deactivate the tile's gameObject in the click handler, right after setting cl and logging. The rest of the handler still runs, so offset is still computed and the sticker is still instantiated. Because Unity probably stops calling Update on an inactive object, the tile no longer follows the touch.

I also plan to drop the touchCount check from the moved-phase condition in Update. The test should confirm that the tile's activeSelf is false after OnClick and that Sticker(Clone) exists. The old assertion that the tile follows a moving touch no longer applies, so I'll remove it along with its touch setup.